Two unit tests that drive the game client by scripted clicks no longer match what the client does. After the rich evolve flow, the unit-detail page now reports UnitDetail_Evolve_UXView, not UnitDetail_Status_Evolve. In the all-change team test, the characters picked by slot position are no longer the intended ones. Both tests should check the real behaviour again: the evolve page is reached, and the chosen team ends at 26/30 cost.

The evolve test splits the run log into sections by offsets and asserts that the part after the "rich" marker has a SceneUnitDetail page line. It still expects UnitDetail_Status_Evolve. The client now logs UnitDetail_Evolve_UXView for that page, probably because the view has a new name, so the assertion fails even when the flow works. I will update the expected string and leave the other checks as they are: the label checks, the UnitDetail_Status check after the paid marker with its trailing newline, albumNum 6/6, and no Common_NetworkError. That keeps the test checking the same flow.

AllChangeSetsTheTeamWithinItsCost calls OnClickSelectChara with list indexes. It relies on which characters sit at those slots. Selecting 1, 5 and 2 no longer gives the team the test expects, probably because the order of the list changed. I will select 3, 1 and 4 instead, and keep the assertions the same: TotalCostMax 13/30 before selecting, 26/30 after the first OnClickSelectChara, then the saved u_chara_team_mission entry "1". The slots I choose must add 13 cost and stay within the 30 cap. The team property checks further down probably depend on which characters were picked, so I still need to compare them against the new selection. In the transfer test, I will make the "label: Tester" check print the login log when it fails, so a mismatch like these is easier to diagnose.